The price icon on crafting/shop item entries never appears, not even on the shop panels where players need to see whether an item costs gold or diamonds. It should be visible on the Shop, PVPShop and CostumeShop panels and stay hidden everywhere else.

After choosing the sprite (for example "diamond"), the item controller runs two hide checks on `itemPriceIcon`. The first hides it when `panelType` is not Shop, PVPShop or CostumeShop. The second hides it when `panelType` is not Alchemy or Fusion. No panel can be both a shop type and Alchemy or Fusion, so one of the two checks always fires and the icon is hidden on every panel. The comment above them describes this contradiction instead of flagging it. The second check's condition is simply inverted. It was meant to hide the icon on Alchemy and Fusion, not everywhere except them.

I could delete the second check, because the first already covers Alchemy and Fusion. I prefer to flip it to an explicit equality test and correct the comment, so the exclusion of those two panels stays readable if the shop list changes later.

Neither check ever sets the icon active again. If item entries are pooled or reused across panel types, an icon hidden once may stay hidden. That needs a look. A test should check the icon's active state for each `PanelType`: visible on the three shop types, hidden on Alchemy, Fusion and all other types.